The SOLVODEX_NA_1 wM-Bus terminal code still uses the long unit names (LitersPerHour, CubicMetersPerHour, CubicMeter, Litres, Volt). These no longer match the shortened names that the shared AT.Models.Parameters unit set now uses. The terminal needs to build again, and each register, event and profile must keep reporting the same physical units.

This event builds an EventData4 from the current WatermeterValue. It asks the pulse type for its decimal places for litres per hour and passes Units.LitersPerHour as the single unit. The same pattern appears in the neighbouring flow events. The EventData6 variant also passes Units.CubicMetersPerHour. Registers and profiles use CubicMeter, Litres and Volt. The parameter unit set now uses short names like LperH, M3perH, M3, L and V, so the old references are the problem. One register already uses Units.L, which probably shows the target naming. In one volume register, Types.VOLUME also needs to become Types.Volume, which another register already uses.

I'll rename each reference one-to-one and keep the surrounding logic as it is. The decimal places still come from the pulse type, and EventData6 still takes the averaging duration. I won't add aliases in the shared enum, because the new names should be the only spelling. I still need to grep the terminal for any remaining old names. A test should check that GetDecimalPlaces for LperH returns the same precision as before for each pulse type. It should also check that the emitted parameters carry the expected unit and type.